Tests that drive the mail manager's real open and save file dialogs under Mono cannot yet answer them the way a user does. A test needs to type one or more file names into the dialog and confirm it, so tests can pick several files at once through the program's own dialog code.

Today the shared test helpers can read private fields through Member and make temporary folders, but nothing answers a file dialog by typing. The editor tests set FileName on the FileDialog found through the Mono form's "owner" field and close the form with OK. That skips Mono's own parsing of the name box and cannot express several files at once. I want a shared helper that takes the dialog form and a ParamArray of names. It finds the owner, then the owner's fileNameComboBox, and types the text into it.

I am choosing to click openSaveButton through PerformClick rather than set DialogResult. That way Mono's dialog code splits the quoted names and sets FileNames itself. One name goes in bare. Several names go in the quoted, space-separated form the dialog expects. Names that hold a quote would break this, which is probably fine for test files. A test should select two files in a multi-select open dialog and confirm that both arrive.